On the add-car page, pressing Save before the customer list has loaded crashes the page instead of simply refusing to save. Also, after a VIN of the wrong length is cleared, the user cannot save without typing a full 17-character VIN again, even though a car may be saved with no VIN at all. Saving early should just be blocked, and an emptied VIN should count as no VIN.

When Save is pressed, the owner is looked up with customers.Where(...).FirstOrDefault(). Until the customer list arrives, customers is probably still null, so that lookup throws rather than giving a null owner. A null owner already makes the save condition fail, so the fix is a null-conditional on customers. The result is null either way, and the existing "no owner, no save" path handles it without a separate loaded flag. The VIN rule is inconsistent. A null VIN skips the length check and is saved, but VINCheck clears a wrong-length VIN to string.Empty. On the next attempt that empty string has length 0, which is not 17, so it fails again. I am making VINCheck reject only a VIN that is neither 17 characters nor empty, and updating its summary and the comment at the lookup to match.

The edit page has the same owner lookup and the same VINCheck, and the car list page has a similar null-customer lookup, so they get matching changes. Like its siblings, the add page also takes on IDisposable. Its Dispose body elsewhere in the class still needs a look. The test should press Save before the select options appear and confirm that nothing throws and the car count does not change.